The directional movement system indicator still types its ADX, +DI, -DI and helper series properties against the old IxneDor.Algo.Interfaces namespace, while the surrounding code now lives under SolnoTix.Algo. The indicator should refer only to the SolnoTix types, so that it builds against the renamed interfaces and the framework keeps recognising and populating its data series.

The class sits in namespace SolnoTix.Algo.Data.Indicators, but its five series properties (FinalADX, PlusDI, MinusDI, Tmp and ADX) are declared with the fully qualified type IxneDor.Algo.Interfaces.IIndicatorDataSeries. The reflection helper SetIndicatorDataSeries is also moving to SolnoTix.Algo.Interfaces.IIndicatorDataSeries. It compares PropertyType exactly and also requires CanWrite. Any property left on the old type would no longer be assigned a series, or would stop compiling once the old namespace is gone. PlusDI and MinusDI are read-only and forward to _indicator, which is a DirectionalMovementIndexIndicator. That inner indicator's PlusDI and MinusDI are being retyped to SolnoTix as well, so the return types must agree or the getters won't compile.

I'm keeping the fully qualified form and only swapping the namespace prefix, rather than shortening it to a relative Interfaces reference. That matches how the sibling indicators are handled and keeps this edit purely mechanical. Nothing else in the class needs to change. A test should check that after initialisation the writable properties FinalADX, Tmp and ADX are non-null series from the factory. It should also check that PlusDI and MinusDI return the inner indicator's series. I still need to search the rest of the project for leftover IxneDor references.